The view model's system memory query is locked inside the class. Other code in the project, such as another view model or a helper that shows RAM usage, cannot reuse it. Make the memory status call and its structure usable across the assembly so the query is not duplicated.

Today the view model declares the kernel32 GlobalMemoryStatusEx P/Invoke and its MEMORYSTATUSEX structure as private nested members. So only this view model can read memory load and totals. Other parts of the app that want the same numbers would have to declare the import and the struct again. Each copy must keep the exact sequential field order, and the doc comment warns that reordering breaks the call. The simplest fix is to raise both from private to internal. That way the rest of the assembly shares one declaration. I won't make them public, because that would expose interop details beyond the assembly. I'm also not moving them into a separate native-methods class for now.

The struct's layout and fields stay as they are. Callers still need to set dwLength to the struct size before the call. Any new callers probably also need that, and they still need a look to confirm they reference the nested type through the view model. A test could call GlobalMemoryStatusEx from outside the class and check that it returns true and reports a dwMemoryLoad no higher than 100.